When play stops, the team-ownership check that decides goal kick versus corner and who takes a throw-in is lost. Once the ball is taken from everyone, the ball itself becomes the last toucher, and the check then says the player's team did not touch it last. The team that touched it before the stoppage should still decide.

In Update, sideScripts sets myTeamLastTouched to true when the last toucher's name contains "Own" or "Cardboard". For any other last toucher it sets the flag to false. takeBallFromAll clears possession and sets lastToTouch to the ball itself, which is this.gameObject. The next frame then reads the ball's name, which probably contains neither string, so the flag flips to false. After a stoppage, the restart logic therefore always treats the opposing team as the last toucher.

The smallest fix is to stop treating the ball as a real toucher. I'll leave the true branch unchanged and turn the false branch into an else-if that runs only when lastToTouch is not this.gameObject. When the ball is its own last toucher, myTeamLastTouched keeps the value from before the stoppage. I'd rather not change what takeBallFromAll assigns, since other code may rely on lastToTouch pointing at the ball. I'll update its doc comment so it says the team check is left unchanged. A test should have the VR player touch the ball, call takeBallFromAll, and check that myTeamLastTouched stays true. It should also check that a later opponent touch still sets the flag to false.